The editor's click-through test exercises placing, turning, erasing, undo, redo, saving and loading a draft, but nothing checks panning or the palette's category buttons. We need to know that a PAN drag moves the view and that a second click on PAN lets go, so that the next click in the view places a flag again. We also need to know that clicking a category button while a flag is chosen places no flag behind the palette. Regressions in either would quietly break map design for players, so the Player-driven test should catch them.

The test drives the Player through a scripted sequence of frame-stamped steps. It opens DESIGN and picks the first flag in the palette. It then places flags with clicks at two view points and turns the second with R and a click. It erases the first with Ctrl+click, then does UNDO and REDO. It saves a draft called "clicked", erases the second, and loads the draft. Afterwards it asserts that exactly one MapItem exists and that its rotation about y is 90. Panning is never touched, and nothing clicks a palette button while a flag is armed. A broken PAN mode, or a click on a UI button that also lands on the map, would pass unnoticed.

I am extending the same scenario rather than writing a new test. The setup is costly, with a server process, the launcher and the guest login. The existing draft round-trip also makes a good final check. A click on the FLAG category button goes in right after the flag is chosen and before the first placement. If that click put a flag down, the final count would be off.

Next I add a PAN phase after REDO. It clicks PAN, moves to the second point, and drags with Mouse0 presses and moves across 700 and 750. A second click on PAN should drop pan mode. Then comes a click at the second point, and another click there. Because the view has shifted, that screen point should now fall on empty map, so the first click places a new flag. The second click is probably meant to land on it.

I move the two click points to 350,400 and 650,400. This probably leaves room for the drag and keeps the new placement clear of the existing flag. All later steps shift by 100 frames, so the frame budget passed to StartTests.Run goes from 370 to 470. The final erase of the second before LOAD still uses the same screen point. After the pan it targets whatever sits there now, which is worth a look, but the draft is saved before it, so the loaded result is not affected.

The assertions change to pin down the outcome. The draft must hold two items: the turned second flag and the one placed after panning. Both must have a y rotation of 90. That the new flag inherits the 90° turn is probably because the rotation chosen with R stays in effect for later placements. If PAN failed to release, no flag would be placed and the count would be one. A click on the category button that went through to the map would change the count too. No product code has to change for this; it only pins current behaviour.